The keynote and assembly code table loaders hand a `KeyBasedTreeEntriesLoadResults` object to `LoadFrom`. The variable holding it has a misleading name. In this file it is called `loadOptions`, which suggests it configures the load. In the sibling loader it is called `error`, which suggests it only holds a failure. In fact it is an output that collects the results of the load. The variable should be named consistently and accurately in both files, so that readers are not misled about what it holds.

In both the keynote and the assembly code paths, the current code builds an `ExternalResourceReference` with `PathType.Absolute`. It creates a fresh `KeyBasedTreeEntriesLoadResults` and passes it to `KeynoteTable.LoadFrom` or `AssemblyCodeTable.LoadFrom`. It then compares the returned status with `ExternalResourceLoadStatus.Success` to choose which message to show. The object is never read afterward. Its type says it receives load results, yet here it is named `loadOptions`, as if it were input configuration. In the companion loader the same object is named `error`.

The fix is a pure rename to `loadResults` at all four sites: the two in this file and the two in the other loader. The name should match the type and be uniform across the project. I considered `error` and `results`, but `error` wrongly implies it is populated only on failure, and `loadResults` reads naturally against the type name. Behaviour stays the same. The success check, the messages, and the commit-despite-failure comments are all untouched.

The only risk is a missed reference, and the compiler would catch that. No new test is needed beyond the existing build. It is probably worth a later look at whether the collected results should be surfaced to the user when the status is not Success, but that is outside this change.